The village south of the airfield on the planet terrain never visibly changes detail. It shows as a block from the field and turns into houses only when the terrain's coarse deepest level reaches it. That switch happens far outside the 3 km the camera draws, so a player flying at it or away from it never sees it. The village should show its block as it comes into sight, gain its houses before the plane reaches it, and fall back to the block while still in view when flown away. That way the terrain's level-of-detail tie-in can actually be seen and checked.

Today Planet builds a 64 km square of quadtree cells on the sphere. It calls terrain.Subdivide(2, 2) three times, so the tree is three levels deep, and sets terrain.maxLODDepth to 3 so the terrain works out the area of each of those depths around the camera. PlanetVillage hangs a TerrainLOD on the village with two levels. The block covers cellSizeRange 64000 to 16000 and the houses cover 16000 to 16000. The village sits at VillagePosition, 10 km south of the origin.

The trouble is scale. With only three levels the finest cells are kilometres across, far wider than the 3 km the camera draws. "The deepest level reaches the village" therefore flips at a distance where nothing is visible. The present test only checks the block at the start and that the houses appear after flying to z = -2500, which is one coarse step. It says nothing about the switch happening where a player could see it.

The fix I want is to deepen the terrain rather than to fake distances on the village. Six levels of Subdivide(2, 2) bring the deepest cells down to 1 km. That matches the kilometre step at which the controller already moves the origin back to the camera, so the deepest cells follow the camera in the same units. maxLODDepth has to go to 6 alongside, or the terrain would not compute areas for the new depths and the village could never resolve its level. The village's ranges then become 64000 to 2000 for the block and 2000 for the houses. The terrain finds depths from these sizes, so I still need to confirm that 2000 resolves to the finest depth's area and not one coarser. The test probing distances below will tell. I also want the doc comments on Planet and PlanetVillage to say six levels with a 1 km deepest level, and that the switch lands within the 3 km drawn.

I move VillagePosition from -10000 to -10500. At -10000 the village sits on a multiple of the kilometre, which is probably a cell edge. Whether the deepest area "reaches" it could then flicker with the origin shifts. Half a kilometre off the grid puts it in the middle of a cell, so the switch depends on distance alone.

There are side effects to keep in mind. Six levels means many more cells, so the pool of cells around the camera holds more shown cells near the camera. The test that counts shown PoolableCells within 6000 m of the camera has to expect 25 instead of 4. Someone should still look at whether the pool size and the 9×9 elevation mesh per cell stay affordable at that depth. The airfield's fixed parts keep riding the origin shifts as before.

The test should pin down the visible behaviour rather than one point. From 2900 m north of the village, still in sight, it should show the block. Flying in toward it in 200 m steps, houses should appear at some step before the plane reaches the village. Flying back out from 300 m in 200 m steps, the last step, still inside the drawn distance, should show the block again. It measures each step relative to village.position so the move of VillagePosition does not matter, and lets the engine run a moment after each move so the LOD can update.